The Hybrid device tile still uses old enum member names for the fail action, the device category and the disable state, and these no longer match the shared device library, so the screen does not build against it. Bring it back in line. A device whose type ID is not recognised should still show as an unknown device rather than failing. The beacon indicator should appear for sounders and sounder/visual detectors. The tile should highlight disabled addresses correctly.

The tile's refresh path calls `CreateDeviceType` with `Device.FAILACTION.NONE`. It then tests the category against `Wideband` and `Smoke` before checking `sIsBeaconActive`. It picks the highlight colour by comparing `DisableState` with `DISABLED_BY_SYSTEST` and `NOT_DISABLED`. The library probably no longer has these names. The device catalogue tests use `THROW`, `NULL` and `UNKNOWN`. With `UNKNOWN`, an unrecognised type ID yields an `Unknown` device that keeps its TypeID and address and is in `Fault` state. I use `UNKNOWN` so that `sGetCategory` always gets a real object and the tile still draws. The same swap is needed wherever `CreateDeviceType` is called, including the status summary and the frequency and firmware grids. The disable checks become `AddressDisabled` for the first-priority branch and `!= AddressEnabled` for the general disabled branch. The status count uses the same `AddressEnabled` test.

The beacon block goes to `Sounder` and `DetectorAV`, the categories that probably carry a beacon. The comment above it still says smoke and wideband, and the priority comment still says system-test disable. Both need a look so they don't mislead. The sounder-tone and sounder-control dialogs need the same kind of renaming. A test should check that an unknown type ID gives a fault-state `Unknown` device, not an exception or null. It should check that `sIsBeaconActive` is consulted only for the two beacon categories. It should also check that `AddressDisabled` outranks alarm in the highlight order.